The report-viewer tests do not check what the reports actually show. They look for grid controls nested inside the Crystal viewer, which the viewer does not provide, so the row checks have nothing real to inspect. Their seed data goes straight through a raw OleDb connection, and it uses column names and values (an `LdgName` ledger column, an `INVOICE` sale type) that don't match the schema and views the reports read. I want these tests to seed data and read back rows the same way the application does, so a passing test means the report showed the right records.

Right now `Rows(Form)` finds `crystalReportViewer1`, walks every nested child control with the recursive `All` helper, collects any `DataGridView` it finds and returns the non-new rows. The assertions then read `r.Cells["..."].Value`. The Crystal viewer doesn't render as a WinForms grid, so this search probably finds no grids at all. The viewer type already has a `Rows` member the tests can read directly. It looks like a `DataTable`, since its `.Rows` is a row collection. Asserting against that is more direct than hunting through the control tree, and it lets me delete `All` entirely.

So I'll cast the found control to `CrystalDecisions.Windows.Forms.CrystalReportViewer` and return its table rows as a `DataRow[]`. If `Rows` is null, because the form never bound anything, I'll return an empty array instead of throwing. That way `Assert.NotEmpty(rows)` or the count comparison fails with a clear message rather than a null reference. Every cell access becomes an indexer, for example `r["SalInvoiceNo"]`, `r["PurInwardNo"]`, `r["RecNo"]` and `r["PoOrderNo"]`. The date check becomes `Convert.ToDateTime(r["PurInwardDate"])`.

For seeding, `Sql` and `Count` currently build `OleDbCommand`s on `GeneralClass.con` with positional `?` parameters. I'd rather use the application's own data path, `GeneralClass.InsUpDeleCall` for writes and `GeneralClass.SelectionQuery(...).Rows[0][0]` for the scalar count. That way the test data goes through the same connection handling as the forms do. The catch is that these helpers take a plain SQL string. The parameter arrays go away, and values are written into the statements as literals. For string values like invoice numbers that is straightforward, because the test controls them.

The inserts also need to match the schema the views join on. `mLedger` needs the party name in `Party` (keyed by `CompID`), not `LdgName`. The sale header and detail need the `WholeSale` sale type rather than `INVOICE`, probably because `V_SalRep` filters on it. I'll write the company and year as `'COID1001'` and `'FNY10001'` instead of reading `GeneralClass.CompID` and `FnYrCode`. I still need to confirm those are the values `Database.Ready()` sets up; otherwise the forms' filters won't match the seeded rows.

Dates need care now that they're literals. Sale dates are written as `yyyy-MM-dd`. The UK Annex 17C purchases must keep their time of day, because the point of that test is that an entry at 18:00 on 30 April falls inside an April range whose upper bound is 30 April. Those go in as `yyyy-MM-dd HH:mm:ss`. Dropping the time would quietly turn the boundary case into a midnight case and stop testing anything. The 31 March and 1 May rows remain the outside-the-range controls.

The tests should still pin down the same behaviour. No viewer dialogs are shown. The sale report has exactly as many rows as `V_SalRep` returns for `RV-1`, and all of them are `RV-1`. The Annex 17C row count matches the half-open April query on `V_UK_Ann17C`, it includes `UK-0430`, and every row is in month 4. The receipt and purchase-order reports contain only the voucher named in `repvar`, even though a second voucher is seeded next to it. Since nothing reads `OleDb` types directly any more, the `System.Data.OleDb` using can go.